Two spots in this class carry casts that do nothing. The query helper casts an element of a `DataRow[]` back to `DataRow`, and the keep-alive timeout getter casts to `string` values that are already strings. Remove them to cut noise and analyzer warnings without changing behaviour.

`Qeury` runs `Select` on the named table, which returns a `DataRow[]`. It returns `Var` when nothing matches. Otherwise it copies the first element into a local with an explicit `(DataRow)` cast and then reads `ReturnField`. The cast is a no-op on an array of that type, so I'll index `catRows[0]` directly. The no-match path and the `ToString()` result stay the same.

The timeout getter casts `MtxmlKeepAliveTimeouts.Values[...]` to `string` in both the try and the catch. Since `ret` is a string, the cast can only be dropped if the indexer already yields `string`, and that is probably how the collection is declared. I'll confirm it compiles without the casts rather than swap in another conversion. The parse of the configured index and the fallback to index 1 when parsing or lookup fails stay as they are. A test should pin down that both methods return the same values as before: a matching row, a missing row, a valid timeout index and a bad one.